In the ContentServiceHttpPost client, the SolraRexNewFolder completion callback checks and raises a member called `sl`, whose name says nothing about what it holds. It should plainly raise the SolraRexNewFolderCompleted notification, so the code is readable and matches the other operations in this cleanup.

Today OnSolraRexNewFolderCompleted tests `this.sl` for null. If it is set, it casts the state to ClientBase<ContentServiceHttpPost>.InvokeAsyncCompletedEventArgs and calls `sl` with a SolraRexNewFolderCompletedEventArgs2 built from Results, Error, Cancelled and UserState. `sl` is probably the delegate behind SolraRexNewFolderCompleted, but the name is unclear. A reader cannot tell which event fires without finding the declaration. Some other clients in this namespace are getting the same cleanup with clearer names.

I will check and invoke SolraRexNewFolderCompleted directly. That only compiles if SolraRexNewFolderCompleted is a field-like event or delegate in this class, so its declaration and any use of `sl` still need a look and must be renamed or merged. The rest stays as it is. With no subscriber, the result and any error are still dropped, and the cast and event-args type do not change. A test should subscribe to SolraRexNewFolderCompleted and confirm that results, errors, the cancel flag and user state arrive intact. It should also check that a completion with no subscriber does not throw.